Saved error numbers come out wrong for many exception types. Attaching an ArgumentNullException or ArgumentOutOfRangeException records the generic ArgumentException number. Division by zero and overflow get the generic arithmetic number. Most System.Data exceptions collapse into the generic DataException number. ApplicationException shares 1026 with the app-domain unload case. StrongTypingException has no number of its own. Each exception type should get its own documented number, and the general base types should act only as a fallback. Support and logs depend on these numbers to tell failures apart.

The mapping in MELRADEXException is one long If/ElseIf chain of TypeOf tests, and the first test that matches wins. TypeOf is true for derived types too, so any base class tested early swallows all of its subclasses. ArgumentException is tested before ArgumentNullException and ArgumentOutOfRangeException, so those two branches can never be reached. ArithmeticException is tested near the top, which probably shadows DivideByZeroException, NotFiniteNumberException and OverflowException (1045) further down. System.Data.DataException sits right after ConstraintException and hides almost every specific ADO.NET number after it.

There are also plain copy errors. ApplicationException is given 1026, the same number as the AppDomainUnloadedException branch above it, so the two cannot be told apart. The slot that should be 1027 is unused, so ApplicationException belongs there. SyntaxErrorException is tested twice, at 1060 and at 1061. The second test is dead, and StrongTypingException has no branch at all. Its documented slot is 1060, and 1061 stays with SyntaxErrorException. InvalidExpressionException also has a bare test for 1055 placed before SyntaxErrorException. SyntaxErrorException (and EvaluateException) derive from it, so that test catches them too. The earlier 1054 branch is commented as InvalidExpressionException, but I should check which type it really tests.

One option is to switch to exact matching with GetType() Is GetType(X). I don't want that, because any exception type not in the list would then drop to the unknown fallback instead of landing on its nearest listed base class. Another option is a dictionary keyed by type that walks BaseType. That is cleaner, but it rewrites a large block and risks renumbering. The smallest fix that keeps every existing number is to reorder the chain so each derived type comes before its base. ArgumentException moves below ArgumentNullException and ArgumentOutOfRangeException. ArithmeticException moves to the end of the System block, after OverflowException. The 1055 InvalidExpressionException test moves below SyntaxErrorException. DataException moves to the very end, after VersionNotFoundException and just before the Else fallback. The duplicate SyntaxErrorException test becomes StrongTypingException at 1060.

Edge cases follow from the hierarchy. Any other subclass in the chain, such as an exception deriving from ArgumentException or ApplicationException, has to stay above its base. I'll scan the whole chain for other base-before-derived pairs in the part I'm not editing, including SystemException if it is tested anywhere. Moving DataException last means a DataException subtype that isn't listed still maps to 1048, which is the intended fallback. The Else branch is unchanged.

This isn't the only fix in flight. The log code's LogStart overload ignores its GenerateInfoLines argument. An early Return in the info-line path also skips the message itself when the session id is " " and the log is open. The MELRADEXLog ThreadRelease call in MELRADEXCommon needs a null-conditional. The product-category error message formats the wrong variable. Those live in their own files.

The tests should be a theory that attaches a freshly created instance of each type through MELRADEX_ErrAttach and checks MELRADEX_ThreadException.ErrNumber. It should cover ArgumentNullException → 1029, ArgumentException → 1028, DivideByZeroException → 1036, ApplicationException → 1027 and RowNotInTableException → 1059. Together these pin the reordering of both the argument and arithmetic groups, the renumbered ApplicationException, and that DataException no longer shadows its subtypes. It is also worth checking that a raised error keeps its number and severity when rebuilt through MELRADEXExceptionData.